The tag logic no longer builds against the shared enums. It still refers to tag add-types, tag types, tag statuses, event statuses and recurrence types by old member names. The other layers (event logic, tag data access, the event list UI) each use their own, different names for the same values. Please bring the tag logic in line with the single set of enum names the rest of the project is moving to. Behaviour must stay the same: tags created, linked, counted and merged exactly as now, with the cache and the database staying in step.

The tag logic speaks to several enums: emTagAddType for what a tag in a list is doing (brand new, new intermediate parent, existing tag gaining or losing an event), emTagType for normal, date and compound tags, emTagStatus, emEventStatus, and emEventRecuType. Right now it uses names like Normal, OldButNew, OldAndOld, OldAndOldSetNew, TimeSet, RelationEvent, WillCome and ArchiveTags. The event logic uses copm, delRel, one and no. The tag DAL uses ExistAtEvent, NewAtTag, NewAtTagEvent, MinusAtEvent, All and Undone. The UI uses Date, Comp, NeedsAction and EventTag. These can't all name the same members. The enum definitions are probably being settled on one vocabulary, and every caller has to follow it.

The target set is newTag, newParent, existTagAddEvent and existTagMinusEvent for add-types. For tag types it is general, date and complex, for statuses dis and all, for event status todo, and for recurrence evRecu, metaRecu and noRecu. I'll keep this to a pure rename. I won't add aliases or a mapping layer, because duplicate names for one value are what caused this mess.

The part that needs care is getting each old meaning onto the right new name, since the switches across layers have to agree. In the DAL, existTagAddEvent inserts the link and raises the sum. newParent inserts only the tag row with an empty event id. newTag inserts the tag and its link, and existTagMinusEvent lowers the sum. So in ParseFullName a missing last level must become newTag with EventSum 1, and a missing intermediate level newParent with EventSum 0. An existing last level, and an exact full-name hit in the cache, become existTagAddEvent with EventSum incremented. In the cache-patching switch, newTag and newParent add the list object into the parent's ChildTags, and both existing cases copy EventSum onto the cached node. The event logic marks removed tags existTagMinusEvent when lowering EventSum, so that case in my switch has to be the same member. Under the old names, delRel on one side and OldAndOldSetNew on the other gave no guarantee of that.

The other renames keep their guards. In EventAddTag and EventMinusTag, the type check becomes TagType != general and still returns -2. The archive check on the event becomes evRecu and still returns -4, after the type test. The count path still returns the date-range count for date tags, passing todo as the status. A complex tag still goes through GetCountByComp, and every other tag still returns EventSum. GetCompTagTags still returns null for anything that isn't complex, and IsTimeTag tests for date. In EditName, a merge onto a sibling is still allowed only when both tags are general. In the add-child path, a new tag is still stamped newTag with status dis. New tags from ParseFullName also get dis in place of None; I should confirm dis is the member None maps to, not a different state.

Some comments still say "Normal" or "OldAndOld". They won't break anything, but I'll note them as worth tidying later. Beyond this file, the enum definitions themselves and every other caller (event logic, DAL, WinUI forms and designer files) need the same rename, or the build stays broken.

For tests, the first check is that everything compiles. After that, ParseFullName on a two-level name with neither level present should give a newParent parent with sum 0, then a newTag child with sum 1. The parent has to come first so GetFromCache finds it. Applying an existing full name should give existTagAddEvent and a bumped sum. Adding a non-general tag should return -2, removing from an evRecu event should return -4, and a rename onto a sibling of a different type should return -3.